In `SendPreview`, the local that holds the preview's width is called `maxWidth`. It is not a maximum. It is the exact width the preview is built at. It sizes the RGBA buffer, drives the column loop and the source-column mapping, and is written into the packet header as the width. Someone reading the code could take it for an upper bound that the real width might fall below, and get the packet layout wrong. Give it a name that says it is the real output width, matching `outputHeight`. Behaviour stays the same.

`SendPreview` computes `Math.Min(480, frame.Xres)` into `maxWidth`. From that point the value is the real horizontal size of the preview. It scales `outputHeight` with the aspect ratio, clamped to at least 1. It sizes `rgba` as width times height times 4. It bounds the inner `x` loop, feeds the `sourceX` nearest-neighbour mapping, sets the row offset `targetRow`, and is written little-endian at offset 1 of the payload. The problem is only the name. "max" suggests a cap that the buffer or packet might not fill. In fact every use treats it as the exact width, and the comment above already says narrower frames keep their size.

I'm renaming it to `outputWidth` so it pairs with `outputHeight`. Every use has to change together: the height calculation, the buffer allocation, `targetRow`, the loop bound, the `sourceX` division, and the header write. Missing one would fail to compile, so a partial rename can't slip through. A rename is better than keeping `maxWidth` and adding a separate width variable. A second variable would duplicate the value and suggest the two could differ, which they can't. The 480 literal stays inline because the comment already explains it.

No behaviour changes. Widths, rounding, byte order, and the 9-byte header layout all stay as they are. A test could still pin the output. A 1920x1080 frame should give a header of 480 by 270 and 518,400 pixel bytes. A frame narrower than 480 should keep its size. A very wide, short frame should get a height of at least 1. All of these should come out identical before and after the rename.